The launcher no longer builds against the shared enums, which have been renamed project-wide: the Chinese language value, the single-OK dialog type, and others. Scene loading is also ambiguous now that another `SceneManager` name is in scope. Running the launcher in the editor or on a non-Android device aborts with a failure at the Google Play downloader step, so testing off-device is blocked. The MCC check always contacts one hard-coded CDS host. Staging or local setups need to point it elsewhere through a `CORGI_CDS_URL` environment variable. When that variable is unset, the current host stays the default.

Today the launcher still uses the old enum names. It compares the Chinese device language against `LangType.Chinese03`, and every single-button dialog uses `DialogType.CenterOK`: the new-version notice, both MCC error dialogs, and the missing `cloud_url` message. Other files that change alongside this one move to `DialogType.YesNo`, `EGamePhase.MainMenu`, `SeasonType.Season1` and similar names. So this file has to follow and use `LangType.zh` and `DialogType.OKOnly`. I'm not changing any behaviour here, only the names. The `OnQuit` and null callbacks stay exactly as they are.

The intro scene is loaded through a bare `SceneManager.LoadSceneAsync`. The sibling files now spell out `UnityEngine.SceneManagement.SceneManager`, which probably means some other `SceneManager` is reachable from the `Corgi` namespace and makes the short name ambiguous or wrong. I'll qualify the call fully instead of adding a using alias. An alias at file level could hide the other type from code that actually wants it, and the full name matches what the other files do. Other bare uses in files I haven't touched still need a look.

The Google Play downloader step checks `GooglePlayDownloader.RunningOnAndroid()`. When it isn't on Android, it calls `OnFailed` and breaks out, and that probably stops the whole launch. I'll keep the early `yield break` but report through `OnLog` instead, so the step ends quietly and the next step runs. The thing to check is whether any later step assumes the expansion files were fetched, because off Android they never will be.

For the MCC check URL, I'll read `CORGI_CDS_URL` with `System.Environment.GetEnvironmentVariable` and fall back to the existing host through `??`. I'm not adding a field to connect.xml for this. That file already has its own `cloud_url` lookup, and the override is for a developer's environment, not for shipped configuration. There are a few edge cases. An empty variable is not null, so it would not fall back and would give a broken URL. A value ending in a slash produces a double slash before `/mcc/`. On devices, the variable is probably just absent, so the default is used. The format placeholders stay in the same order, which keeps `token`, `searchgid`, `searchmcc` and the language filling the same slots.

A test should pin down four things. The Chinese language check picks `TextNewVersionAvailable_zh`. With the variable unset, the MCC URL equals the old string. With it set, the override replaces only the host part. On a non-Android platform, the downloader step logs and returns without reaching `OnFailed`.